The ReportFirstGrass and ReportGrassOpen flags in Stage store booleans in PlayerPrefs as bare 1 and 0. Elsewhere the project uses shared true/false integer constants for this. These flags should follow the same convention, so the encoding is defined in one place and cannot drift.

Right now both properties read their key with a default of 0 and treat only 1 as true. On write they store 1 or 0. The same literals appear in other stored flags as well, such as the chapter all-clear in LocalDataManager and several ConfigData getters. Some of those already compare against GL.INT_TRUE but still pass a literal default, so the convention is only half applied. I'll switch both defaults, comparisons and setters to GL.INT_FALSE and GL.INT_TRUE. I'm not adding a helper for boolean prefs, to keep this a mechanical swap that matches how ConfigData already writes its setters.

Stored data has to keep working. This only holds if GL.INT_TRUE is 1 and GL.INT_FALSE is 0, which I still need to confirm in GL. The getter also compares for equality with TRUE, so any other stored value still reads as false, just as before. The LocalDataManager all-clear getter compares against FALSE instead, so there any non-zero value counts as cleared. I should keep that difference in mind rather than smoothing it over. A test should set each property to true and to false and read it back, and should check that a missing key reads as false.